When I choose a saved packing list on the invoice form, the order sheet number for that list is not picked up, so the invoice is not tied to its order. Loading the invoice details also still reads the marks, kinds-of-package and description fields, which it should no longer do. Choosing a list should load cleanly and carry its order sheet number along.

Right now the selection loop over ListView2 copies Pac_No, Inv_No and odrno_dat from the row's subitems, but nothing sets list_osno. The order sheet number only shows up inside the combined "order no and date" text in subitem 3, so pulling it back out of that string would be fragile. The load handler fills the list and stores the bare order sheet number in each row's Tag, so I read the Tag into list_osno next to the other fields. If a row somehow has no Tag, list_osno just gets nothing, which is no worse than today.

Further down, the reader loop fills the text fields up to txtTermOfPayment at index 14 and then reads indices 15 to 17 into txtMarksNo, txtKindsOfPackage and txtDescriptionOfGoods. I am dropping those three reads. Probably the query no longer returns those columns, or the form no longer uses those fields, but I still need to check the select it runs. A test should pick a saved list and check that list_osno equals its order sheet number, and that loading the details completes without error.